In the CAN signal editor, deciding whether Intel or Motorola byte order is selected depends on an endianness enum's numeric value rather than on the combo box's list position. It should follow the list position: the second entry means Motorola, anything else, including no selection, means Intel.

Right now IsIntelSelected compares cboByteSequence.SelectedIndex with the integer cast of SignalHelper.eCanSignalEndianness.Motorola. That ties a UI list position to an enum value. It only works while the enum's numbering happens to match the order of the byte-order texts in the combo box. If they drift apart, picking Motorola is read as Intel, or the reverse, and the signal is stored with the wrong byte order. The combo box order is what the user actually sees, so I compare against its position: the second entry, index 1, is Motorola. I note that in the comment instead of routing through the enum. The existing rule stays as it is: any other index, including -1 for no selection, counts as Intel.

I'm also adding a using for SELDAVIK.Modules, probably for other code in this file. I still need to check where the byte-order texts are filled, so the Motorola text really is second. I also need to check whether any code sets SelectedIndex from the enum, since that would have the same mismatch in the other direction. A test should pin down that index 0 and -1 give Intel and index 1 gives Motorola.